The project containing nmProjInfoCls does not compile. This file declares many members of the partial class that nmProjInfoCls.2.2.cs also declares: the constructor and finalizer, the ISerializable GetObjectData, oCurrentGraph, ResultViewers, the autosave settings, Models, idCurrentParamTask, the string-ID helpers, the calc-statistics helpers and more. It also imports namespaces that no file in the build defines. I want the class to build with exactly one definition of each member. The members that exist only here should stay, with the same behaviour. Until this is fixed, nothing that depends on the project can be built or tested.

nmProjInfoCls is a partial class split across many files, and this file overlaps heavily with nmProjInfoCls.2.2.cs. Between them they declare the parameterless constructor and the finalizer twice, along with the explicit ISerializable.GetObjectData, the oCurrentGraph and grid properties, ResultViewers and the post-processing strings, and LockObject. The autosave and snapshot fields, Models, the ParamStudio collections, CalcProtocol, GetStringID and its siblings, ReplaceIDInFormula, ClearStatusStat and the idCurrentParamTask property are duplicated as well. A partial class cannot declare the same member twice, so the compiler rejects every one of these. Separately, the using directives for nmFunc, iosoMIPGA and soldeLinShared2Serializer name namespaces that nothing in the build provides, so they fail on their own.

The members that belong only to this file have to stay. These are RunConditions, idOldCurrentMainParamTask, ResetPredefinedValueOnCreateSharedSynchronizedTask, AddNewOutputArrayStringID, AddFileParam and the string-identifier code above GetStringID. I plan to wrap each duplicated run in `#if false` and add a short comment naming the file that holds the live copy. I prefer this to deleting the code because the text stays next to its region markers and can be compared with the live copy later. I am not excluding the whole file from the build, because that would drop the unique members. I am also not renaming one copy, because callers expect these exact names. The region markers stay outside the fences, so the file's structure is still readable.

idCurrentParamTask needs extra care. Here it is a property backed by _idCurrentParamTask, while in nmProjInfoCls.2.2.cs it is a plain field. The backing field, the property and the GetObjectData that reads it must all be fenced together, or I leave either a dangling reference or a second declaration. Serialization still records "idCurrentParamTask", but it now reads the field through the copy in nmProjInfoCls.2.2.cs, so I need to confirm that copy writes the same key. lockObject_CollectLoopModels is also fenced, inside an otherwise empty ParamStudio region. I also need to check that the kept members use nothing from the three fenced namespaces. Before fencing each using, I will scan RunConditions, AddFileParam and AddNewOutputArrayStringID for types from those namespaces.

Other partial files have the same problem and get the same treatment. Their duplicated transfer and model-input helpers, CollectFreeAndExistsTransferDestinations, AppendNodesChain, and the shared-synchronized-task and index-checking blocks are all fenced. One file imports nmProjInfo.nmProjInfoHelper as if it were a namespace, but it is a class whose members are already called by their full name, so that import goes. That same file calls nmProjInfoHelper.GetDataFilesDictionary with parameter names the built helper does not have. The call has to switch to bIn, bTransfer, bOut and sort. I still need to check that this matches the old intent: input and output files, looked up by file ID.

One risk is that fencing hides a member that existed only here and that some caller still needs. Every fenced block therefore has to name a file that really defines the same signature. Where the signatures differ slightly, as in the nmProjInfoCls.9.cs comment about GetModelInputsDataKey, callers must already compile against the live form.

The project should build with no duplicate-member or missing-namespace errors. A test should use reflection to confirm that nmProjInfoCls has exactly one member named idCurrentParamTask and that it is a field, and that RunConditions and AddFileParam are still present. It should also round-trip a project through binary serialization and check that idCurrentParamTask keeps its value.